The new game-over and fever tests need a fixed mosquito, prop or formation at a chosen spot. Today only the power-up tests can do this. Every test should be able to, and the mosquitoes already flying should stay out of the way so they cannot disturb the count.

The power-up tests have a private static Place helper. It destroys the MoveController on every flying mosquito and parks that mosquito at x = -20. It then instantiates the named prefab from Engine.Objects() at the given point and strips the movers from the copy and its children. The game-over tests score 11 with one clap on a MosquitoTrio, so they need the same helper. I'll move it onto Play as a public static method and have PowerUpTests call Play.Place. Because it now lives outside that class, the Object calls need the UnityEngine.Object qualification.

Parking the old mosquitoes only moves them; they still exist. The revive test asserts that Play.Mosquitoes() is empty once the energy runs out and the revive is offered, and a parked leftover might still count there. I'll deactivate them with SetActive(false) instead, which probably takes them out of Play.Mosquitoes(). That needs a look. The power-up scores of 11 and 11 + 22 should still come out the same, and the new revive assertions pin the rest down.